Time spent playing the audio asset "Heart sounds S1 and S2" is not clearly counted as engagement time. Playing it should record a positive engagement time in its view history, and a later sync should take that record to the server. Today the test suite never plays that audio: it opens the item, looks at the screen and goes back. So nothing would catch a view history that reaches the server with no time in it. Engagement time feeds the learner's progress and reports, so it needs to be right.

The course test walks through the "Heart Sounds and Rhythms" course. For "Heart sounds S1 and S2" it only taps the item, takes a screen and presses back, so the audio never plays and no engagement time can build up. The later steps include the list's pull to refresh. The rest of the test covers syncing views between two devices of the same user, but nothing checks what the server stores as the audio's engagement time. The app may record the view without any playback time, or leave it at zero. I have to look at the audio player's view-history code to be sure which.

I want the test to act out real use. After opening the item it should tap the play control, icon_multimedia_circle_play, and only then go back. The existing pull to refresh then carries the row to the server. To check the result I read the server's database directly with SQLiteConnection on m_server.Database, the same way another test class already updates SystemSetting. I also need the SQLite using at the top of the file. The check is that EngagementTimeInSeconds in LearningActivityAssetViewHistory is above zero for LearningActivityAssetID 8, which I take to be this audio asset. Checking only for a positive value, not an exact number, keeps the test stable, since playback time depends on the clock.

The app side probably has to change too. Time should run from play until the user leaves the page, and it should be stored on the view record that the sync uploads. One edge case: if the view record is written before playback stops, the time is lost, so the record has to be updated when the user goes back. The screen after the play tap is not captured. The assertion on the server database is what pins the behaviour down.